A toggle switch set up with only one position misbehaves when clicked. Stepping "back" from the last position leaves nowhere valid to go, so the click probably runs off the start of the position list instead of staying put. A single-position toggle is a sensible setup for things like a bell or a button that fires the same event each time. Clicking it should leave it in its one position and raise that position's event again on every click.

Toggle() ping-pongs through PositionsEvents. At the last index it sets indexIncrement to -1, and at index 0 it handles the other end. With exactly one position, index 0 is also the last index, so the first check wins and the increment becomes -1. The step after that probably takes SelectedPositionIndex to -1, which is outside the list. The branch for index 0 is never reached because it is an else-if.

The smallest fix is at that first check. When there is only one position, the increment should be 0 instead of -1, so the index stays at 0. The rest of the method, which I expect moves the switch and raises the selected position's event, then runs as usual. I could reorder the checks, but then the single-position case would step to +1 and overflow in the same way. A separate early-return branch would duplicate the event raising. Making the increment conditional keeps one path. Multi-position toggles are untouched because Count > 1 still gives -1. I'll also extend the summary comment to say that a single position stays where it is and raises its event again.

In the switch test I'll add a TOGGLE/TRANSLATE switch with one "Bell" position at Vector3.up. I'll click it twice with a frame after each click. Then I'll assert that its localPosition is still near Vector3.up and that the raised events are exactly "Bell", "Bell". This covers both "stays put" and "fires on each click". I'll clear the raised list first so the earlier switches' events don't leak into it.